When the offline queue delivers an operation and the server answers with a 2xx status, only the row's state is updated and the server's response is thrown away, except for openings. Every delivered row should keep the server's response so later steps and diagnostics can see what the server returned.

Right now, once a send returns an r.Item1 between 200 and 299, the transaction only sets estado='ENTREGADA' for that seq. The response body in r.Item2 is stored nowhere for most operation types. For "ABRIR" it goes to GuardarMapa, and I don't yet know what that stores. The cola table already has a resultado column, but nothing writes to it on success. I want the response to be written in the same UPDATE that marks the row delivered. That way the state and the response are saved together inside the existing OfflineStore.Transaccion and never disagree. Relying on GuardarMapa would cover only openings, since it is called only when tipo = "ABRIR".

The schema now also adds intentos and siguiente, probably for retry scheduling. This spot doesn't touch them, but the retry path needs a look so it stays consistent. Existing databases created before this schema change won't have the new columns, because CREATE TABLE IF NOT EXISTS won't add them, so migration needs checking. A test should deliver a non-ABRIR operation with a 2xx reply and check that estado is ENTREGADA and resultado equals the body. It should also check that ABRIR still reaches GuardarMapa.